When a model's parameters are turned into a URL-safe string via ToString or ToStringJson, question marks and ampersands come out encoded as each other. Receivers then decode the parameters wrongly. Each character should be encoded as its own percent code.

Both ToString and ToStringJson take the output of ToStringUrlParameters and swap in percent escapes. They currently map "?" to "%26" and "&" to "%3f", but %26 is the ampersand and %3f is the question mark. Any parameter string containing these characters therefore decodes with the two characters swapped. That breaks query parsing downstream, since an ampersand separator comes back as a question mark. The fix is to map "?" to "%3f" and "&" to "%26", leaving the space, quote, slash and backslash replacements as they are.

Order matters here. Neither replacement introduces a literal "?" or "&", and "%" itself is never escaped, so chaining Replace calls is still safe for these two characters. I am not switching to a general URL encoder, because that would change how other characters and existing callers behave. A test should feed a string containing both "?" and "&" through each method and check that decoding restores the original characters.